Several ToString overrides in the Garvevik.Types classes print the word "null" for missing members. They take it from a local constant called notNull, which is the opposite of what it holds. Anyone reading or maintaining these methods is misled for a moment into thinking the fallback means "value present". The constant should get a name that says plainly it is the text printed for an absent value. The rename should be applied the same way everywhere it appears, and the printed output must not change at all.

In this ToString, a local const string named notNull holds "null". It is used as the fallback in every ternary that formats an optional member: CaptureData, DefaultBitmapPath, EncoderVideoOut, Multicast, EncodingData, RTSP, Recording and RS232. The encoder settings ToString uses the same constant for FrameSize, Gop and RateControl. The name says the opposite of its use, since the value is only chosen when the member is null. Nothing is broken at runtime; the problem is readability.

I'll rename the constant to nullString in each method and update every reference. I'm weighing two alternatives the code suggests. One is to drop the constant and inline "null". That is terser, but it repeats the literal about eight times in this method. The other is to switch to the null-coalescing form, such as CaptureData?.ToString() ?? "null". That would change the expression shape in many places for no behavioural gain, so I'm leaving that for a separate cleanup. A plain rename keeps this change purely cosmetic and easy to review.

The output must be byte-for-byte identical. The HdmiInEdid branch and the Action line don't use the constant, so they are untouched. The other ToString methods in these types that copy the notNull pattern probably need the same rename, so I'll search the project for the identifier to catch every occurrence. Because the constant is local to each method, nothing outside depends on the name. A test should build an instance with every optional member set to null and assert that the resulting string matches the output from before the rename, including where "null" appears next to each label.